The scene this program builds (a test harness that fills a Unity scene with the game's UI screens) has the transition panel and fighter creation screens but leaves the match opponent screen empty. The controller and view sit on that screen with none of their serialized references filled: no tabs, scroll panels or grids, no tab-bar lock icons, no opponent bar prefab, no illegal-fight or challenge bar, and no buttons wired to their handlers. Anything that opens this screen hits null fields. The screen needs to be populated the way the real scene has it, so the opponent-selection and challenge flows can run in the harness.

Right now the scene setup calls BuildTransitionPanelScreen and BuildCreateFighterScreen on children of root, then Player.FillScene, then goes over every TutorialStep looking for a UIPanel. "MatchOpponentScreen" only has the components that are already on it. Both MatchOpponentScreenController and MatchOpponentScreenView rely on serialized fields that nothing assigns. I want one more builder, called right after the create-fighter one, that puts together the object tree and references this screen expects. That keeps it before Player.FillScene and before the tutorial-step pass, which probably matters if FillScene or the steps reach into this screen.

The create-fighter builder uses a button helper that takes arrays of targets and methods. For this screen almost every button calls a single handler, so I'll use a smaller local lambda: get the child, add a UISprite if it has none, add a UIButton, add one EventDelegate. The accept button is the only one with two handlers. For it I add a second delegate to controller.OnConfirmClick after creating the button, which saves me from widening the helper. A TweenWidth and a collider probably cover what NGUI's button needs at runtime. Which methods each button calls (ActivateTab, OnSetButtonClick, OnCancelChallengeButtonClick, OnFightButtonClick and the rest) should follow what the scene's buttons call, so I'll check those names against the scene.

The tabs are the fiddly part. ActivateTab takes the Tab as a parameter. I create the button first, add the Tab to the same object, then write the tab into onClick[0].parameters[0]. That only works if the EventDelegate sees ActivateTab's single parameter when it is built against the view. I need to check that parameters is filled in at that point and not lazily, otherwise indexing [0] fails. Each tab gets a _spriteToActivate sprite, a Panel holding a UIPanel, a UIScrollView whose vertical bar is a UIProgressBar, a Grid child with MyGrid, and the panel in _tabObjects. The view receives it through the named field and also at _tabs[i]. That assumes _tabs is an array already sized to three and _tabObjects a list that exists already. Both assumptions need checking, and if they fail I have to create them here.

Next are the supporting pieces. The main stat panel gets a UIScrollView and a MainStatPanel. The tab bar gets a TabulatorsBarController, and TabLockedIcons is set to a List<UISprite> of three locks. That type has to match the field, so I'll confirm it's a List and not an array. The opponent bar is built as a free-standing GameObject and turned into a prefab with Player.MakePrefab, because the view instantiates _selectEnemyPrefab for every opponent. Its OpponentSelectionBar needs _mainButton, the cash and head sprites, and _infoButton. SetUpIllegalFightBar is linked both ways, with its _controller set and the controller's _illegalFightBar field set. FakeFightPreparationController stands in for the tutorial fight maker. Whatever looks it up has to find it on the screen object.

The edge cases are these. Child presumably creates the named child or finds an existing one. If some of these objects already have a UIButton or UIPanel, AddComponent could duplicate or fail, so the helper only guards UISprite. CashTypeButton is wired without being stored because no field refers to it. Its click alone has to reach ChangeCashType.

A test should open the match opponent screen and check that all three tabs activate their panels, that each tab button passes its own Tab, that the opponent prefab instantiates with its sprites and buttons set, and that accept calls both OnAcceptButtonClick and OnConfirmClick in that order. It should also confirm the tutorial-step pass still finds panels and that no serialized field on the view or controller is left null.